When a new question is added to the test, it should take the settings of the question before it, but it does not reliably do so, especially when inserting in the middle. Also, when existing questions are moved down to make room, part of each question's settings is lost. Both settings must survive adding a question.

Today the add-question routine sets VTest題號.Maximum and then copies pTestS(current, 1) and (current, 2) into slot current+1 before deciding whether the new question goes at the end or is inserted. On the insert path, it then shifts the existing questions, advances VTest題號.Value and calls WWpTestDataInitial for the new slot. That shift or reinitialisation probably overwrites the copied values, so the new question can end up with the displaced question's settings or with reset ones. My fix is to do the copy after both branches, once VTest題號.Value points at the new question, copying from Value - 1. I rely on both branches having advanced Value by then, which I still need to confirm for the append branch.

The shift helper WWpTest題號2題號 copies pTestS columns 1 and 2 and options 0 to 5 from n1 to n2, but it skips column 0. Any question moved down therefore loses that value, so the helper has to copy column 0 as well. A test should insert a question both at the end and in the middle. It should check that the new question's pTestS(,1) and (,2) equal the previous question's values, and that every shifted question keeps all three pTestS columns.